The code that looks up hidden strings is cluttered with explicit (string) casts on values that are probably already strings. In this view model they show up in the DataRow column indexers, in the arguments to the email state calls, and in the error log message. These casts add noise and make the calls harder to read. We want them gone across the view models and lookup helpers, with no change in behaviour.

Here, HiddenString(id) feeds DataRow column indexers in the hzxx comparison. It also builds the arguments to _bizLogic.GetEmailState and UpdateEmailState and supplies the message passed to LogHelper.LogError in the catch block. Every one of these call sites wraps the result in (string). The helpers elsewhere, GetString and LookupString, are declared to return string, and they too cast StringResources.HiddenStrings.Get(id) to string. I am dropping those casts at the same time, which means Get has to return string, or something implicitly convertible to it, or those helpers will not compile. That needs a look before I go ahead. HiddenString's own return type also needs checking. If it is string, the casts here are redundant. If it is object, removing them would leave no DataRow indexer that accepts the argument, so the hzxx comparison would not compile.

The simplest fix is to delete the casts rather than add new typed wrappers, since the return types already carry the information. A literal like (string)"Y" in another view model gets the same cleanup. No logic changes: the conditions, the == 0 check on the email state, and the update calls stay as they are. A test should confirm that the project builds, that the indexer lookups resolve to the same columns, and that the email update is still triggered only when the state query returns 0.